The team's arrays for casualty counts and upgrade levels are sized with bare numbers (13 and 3), and the check for maxed upgrades repeats the 3. When unit or upgrade types are added or removed, these fall out of step: new types go uncounted or overflow, and the maxed check compares against the wrong total. The sizes and the check should follow the actual type enumerations.

Right now `m_casualties` is a fixed array of 13, and the comment admits that types at 13 or above are not counted. `Awake` allocates `m_upgrades` as 3 entries, with a note that `UpgradesMaxed` assumes exactly three. `UpgradesMaxed` then loops over 3 entries and compares the sum against `3 * m_maxUpgradeLevel`. All of these hard-coded counts depend on the unit and upgrade enums staying the same size, and nothing ties them together. I'll size the arrays from `UnitType.NumUnitTypes` and `UpgradeType.NumTypes`, which probably already exist as sentinel members, and use `NumTypes` for both the loop bound and the multiplier. This is simpler than adding separate constants, which would drift in the same way. I'll also rename `numMaxed` to `levelSum`, because it sums levels and does not count maxed upgrades. The check stays a sum comparison with `>=`.

I still need to confirm that the sentinels come last in each enum and are not counted as real types, and that code indexing `m_casualties` or `m_upgrades` keeps within range. A test should set each upgrade to the max and expect true, lower one of them and expect false, and record casualties for the highest real unit type.